Dedicated-teacher (전담) entries match on keys of the form "month.day|period". Unit codes and subject codes are stored in looser forms, such as "03.05", "3교시" or values with stray spaces. Those fail to match the keys, so valid entries get dropped or duplicated. Codes should compare equal to the key parts however they were typed.

The 전담 map is keyed by strings like "3.5|2": the date has no leading zeros and the period is a bare number. The values in 단원코드 and 과목코드 are free-form. A period may carry "교시", and a date may be written "03.05" or "3-5". A plain string comparison therefore misses equal values. I want one shared static helper in EasyEduDb that maps a code to one side of that key form. It strips "교시" and trims. If the result is an integer, it returns the integer's string form. Otherwise, if it parses as a date once dots become dashes, it returns Month & "." & Day. Anything else is returned trimmed, so names pass through unchanged. Putting this in the db class, rather than in a form, lets callers use it without reaching into another form.

The callers in EduCurriculumEditForm also need to stop using YearTimetableForm. They switch to ScheduleCheckForm.과목코드로 and BasicTimetableForm.전담과목표기, which become Friend Shared. Edge cases remain. DateTime.TryParse depends on the current culture. A bare "3.5" cannot parse as an Integer in any culture, since Integer.TryParse allows no separators, and it still needs a look that no real code collapses wrongly. Tests should pin these down: "03.05" gives "3.5", "3교시" gives "3", " 국 " gives "국", and Nothing gives "".